When the player closes the rate pop-up, the rewarded video plays whenever Unity Ads reports it ready, even if they decline or dismiss the dialog. Only a yes should play the video. Also, asking for a banner again should not leave the old banner behind.

OnRatePopUpClose gets an MNDialogResult but ignores it, and its own doc comment says so. Today every way of closing the dialog goes straight to the Advertisement.IsReady() check. To fix this, I add a test that result equals MNDialogResult.YES to that check, so a no or a dismiss does nothing. I still keep the readiness check, because a yes with no video loaded should not call Advertisement.Show. I am adding a condition rather than a switch over every result value. Only one outcome acts, and any other result falls through to no action. The doc comment needs to change to match.

In the banner request path, bannerView is assigned a new BannerView each time without touching the old one. The previous banner is probably still alive and showing. So I destroy it first when it is not null. That also covers the first call, when bannerView is still null.

A test should check three cases. A yes with an ad ready shows "rewardedVideo". A no or a dismiss never does. A second banner request destroys the earlier view.